The parameter of ProcessString in ImportSettings is named `p`, which says nothing about what it holds. It should have a descriptive name, matching its documentation, so readers can follow the legacy alert block processing without guessing. Behaviour must not change.

ProcessString takes the legacy alert template as `p`. It splits the template on "%" so that the text inside each pair of signs lands at odd indexes, and it treats those indexes as name blocks to be looked up again. If anything throws, including a null template, it logs through LANDETROLog.LogException and returns the input unchanged. The single-letter name appears in the XML param doc, the Split call and the catch return. That makes the method harder to read than it needs to be, because the input is plainly the template text.

I'm renaming it to `text` and updating the param tag so the doc matches. Nothing else in the method changes. The method is private static, so callers are all within this class, and the rename probably needs no edits elsewhere. A quick search for named-argument uses is still worth doing. Existing tests should still pass: unchanged return on failure, and odd-index blocks still being rewritten.